Our PC-DMIS command wrappers encode on/off toggles as the bare numbers 2 and 1, copied into every reader and writer. In the bestfit alignment code this covers the per-feature item-used flag and the X/Y/Z arm flags. Nothing in the code says 2 means on and 1 means off. Only comments explain it, and a typo in any one place would silently flip a flag. We want every boolean toggle read and written through one shared, named on/off definition. Behaviour must stay exactly as it is now. That makes the encoding explicit and keeps it in one place.

Right now the bestfit alignment reader fetches each feature's toggles with cmd.get_GetToggleValue and compares the result to 2. That covers USE_ITEM_TOG and ALIGN_IJK_ARM_X, Y and Z, all at index k + 1. A value of 2 gives true and anything else, including 1, gives false. The writer is the mirror image. For each feature it calls cmd.SetToggleString with 2 when the flag is true and 1 when it is false, at index i + 1. Nothing but the comments ties these two literals together, and the same pair is repeated in the 2D bestfit alignment, the recall alignment, the iterative alignment and the constructed-feature filter.

The fix is to give the pair a name. There is a shared ONOFF enumeration under the project's Enum namespace with ON and OFF members, and I plan to use it in every toggle comparison and assignment. Because SetToggleString takes an int and get_GetToggleValue returns one, each use needs an explicit (int) cast. I also considered writing a small helper such as ToToggle(bool) or FromToggle(int). That would read more cleanly, but it adds a new API surface across many files. An inline enum cast keeps each call site recognisable and is an easy mechanical edit. I'm relying on ONOFF.ON being 2 and ONOFF.OFF being 1, so I still need to check the enum's declared values, because this refactor must change nothing at runtime.

One edge case to keep is the asymmetric read. A value that is neither 2 nor 1, such as 0 or an unexpected code, still reads as off, since I only compare against ON. I'm not widening that to "not OFF", which would quietly change how unknown values are treated. On the write side, only ON or OFF is ever emitted, as before.

In this file, Enum resolves cleanly inside PcDmisDispatcher.Alignments. In at least one other file, though, the bare name Enum might collide with System.Enum, and there I have to spell it out as PcDmisDispatcher.Enum.ONOFF.ON. Each touched file needs checking for that ambiguity. The comments that still describe "2 means on, 1 means off" are not wrong, but they could be trimmed later. The other toggle sites beyond those I've listed still need a look to make sure the pattern is applied everywhere.

A test should pin down the round trip against a mock command. Writing a BestfitAlignFeature with ItemUsed, UseX, UseY and UseZ in mixed true/false combinations must produce toggle values of 2 for true and 1 for false. Reading those values back must reproduce the same booleans, and a toggle value other than 2 must still come back as false. A second assertion that ONOFF.ON equals 2 and ONOFF.OFF equals 1 guards the mapping itself.